During a round, the camera is supposed to stay a fixed distance behind the ball on the z axis, even after a swipe moves the ball and the ball lands a jump that scores. The current behaviour needs fixing or checking. The gap should stay steady so the view doesn't drift or lag.

The round test already launches the ball, waits one second and checks that its z has passed 10. It then drags by 100, checks that the swipe hint hides and that the ball's x lands near 1, and waits until GameController.Instance.Score is no longer zero. It checks the jump counter and the score text, but it says nothing about the camera. The camera follow logic in CameraController probably changes in other files. I want a regression check that the z gap between the ball and the camera stays the same from before the swipe until after the first scored jump.

I'll find the camera by getting CameraController through FindObjectOfType and take its transform. Right before the drag I record ball z minus camera z. After the score text reads "1", I assert the same difference to three decimal places. That pins down a constant z offset only. The camera's x is left free, since it may follow sideways differently or not at all. Comparing at the same point in the flow, after the score settles, keeps the check stable even though the wait loop runs a variable number of steps.